The routines that re-add a Time/Lunar panel or a countdown Timer panel to a program tree (probably on copy/paste) use meaningless local names like `text`, `num` and `num2`. A reader cannot tell which value becomes the panel's display name, which becomes its z-order, and which is only the numeric suffix. Sibling routines for other panel types are being tidied in the same way, and these two should match them. Descriptive names are wanted with no change in behaviour: the same names, z-orders, identifiers and border handling as today.

Both routines follow the same shape. They start with an empty string and a zero integer, save the panel's current `unique_identifier`, and give the panel a fresh GUID from `GlobalHelper.OnCreateGuid()`. They then look at `selectTN.Level`. At level 2 the program node is `selectTN.Tag` and the naming call is made on `selectTN`. At level 3 the parent's tag and `selectTN.Parent` are used. `OnGetTreeNodeName(..., 3, "<kind>", out num2)` returns the value stored in `num`, which later becomes `Obj.z_order`, and it fills `num2` through the out parameter. That suffix is joined onto the localized kind string to build `text`, which becomes `Obj.name`. For the time panel, `window_type` 0 picks "Time" and 1 picks "Lunar".

The trouble is only readability. `num` and `num2` look like related counters, but one is a z-order and the other is a name index. `text` hides the fact that it is the panel name. The other panel-type routines (colorful words, weather, video) are getting `panelName`, `zOrder` and `nameIndex`, so I'll use exactly those names here as well. The same concepts should read the same way in every routine.

I'll keep this a pure rename and leave the structure alone, even though the code invites more cleanup. The level-2 and level-3 branches differ only in which node they pass, so they could be folded together. The `string.Concat(text, ...)` calls also concatenate onto an always-empty string and could be simplified the way the weather routine does it. I'm deliberately not doing either. The point here is a safe, reviewable rename where every statement keeps its meaning, and restructuring would mix that with behavioural risk. So the Concat calls keep `panelName` as their first argument, and the mixed tab and space indentation on some lines stays as it is. The `unique_identifier` local stays untouched in these two routines, even though the weather routine renames its equivalent to `oldIdentifier`. I'm limiting this to the name, z-order and index trio.

The edge cases to keep intact are the fall-through paths. If `selectTN.Level` is neither 2 nor 3, or `window_type` is neither 0 nor 1 for the time panel, nothing is assigned. The panel then gets an empty name and z-order 0, and in the level case `programInfoNode` stays null going into `OnCheckAddPanel`. Because `nameIndex` is only declared and never initialized, the compiler's definite-assignment rules still accept it, since it is only read inside the branches that set it. Renaming does not change any of this, and I shouldn't "fix" it quietly here.

Nothing outside these methods needs to change. The locals are private to each method, and the fields they feed, `Obj.name` and `Obj.z_order`, keep their names. I'll still build to confirm that no later part of either method, such as the border-copying loop over `programInfoNode2.Obj.Items`, refers to the old `text`, `num` or `num2`. I should also check that no other local or field in the same scope already uses the new names.

A test should pin down the observable results of duplicating each panel kind, at both tree levels. The new panel's name should be the localized "Time", "Lunar" or "Timer" followed by "-" and the index that `OnGetTreeNodeName` writes to its out parameter. Its z_order should equal that method's return value. Its identifier should be new. When `OnCheckAddPanel` refuses, the routine should return early. Running such a test against the current code first gives a baseline that the renamed version must reproduce exactly.